The deactivation pages name their IMessageProcessor parameter "requestService", which suggests a different abstraction from what is actually passed in. We want names that match the type so the Ethernet and offline deactivation code reads consistently and misleads no one.

DeactivateEthernetViewModel takes an IMessageProcessor but calls it requestService. It forwards it to the ExternalNodeContext base and to the placeholder DeactivateCreateExternalNode row. That row uses address 0 because it never connects. The same name shows up in the create, parent and child external node constructors and in CreateDeactivateRequestViewModel. In that view model the field requestService is what calls ProcessMessageAsync. The name is probably left over from an earlier abstraction. Now it hides the fact that these classes are handing messages to a processor.

I'm renaming it to messageProcessor everywhere it appears. While I'm in these files I'll tidy two more names. The node constructors' externalNodeContext becomes nodeTree, which matches the comment about the tree. In the request view model, activationSeparator becomes activationFormat, because it holds a format string. This is only a rename, so behaviour should not change. Constructor parameter names are visible to named-argument callers, so any call site that uses them still needs a look. Existing tests should pass unchanged. Nothing new needs pinning down beyond the build compiling.